Applying an "update" action to a nested element does not change anything. When the incoming action kind is "update" on a child such as autor, dat_du, dat_ak, iid, uksAny, or one of the generated choice or sequence holders, the child blocks are processed without any link to the existing field value. As a result the edits are lost and the current object keeps its old contents. Update actions should modify the nested object already held by the parent, the same way "set" replaces it and "delete" clears it. Without that, incremental changes to versioned DASTA documents silently disappear.

Each member-dispatch branch in the versioned apply logic checks the path characters, then branches on ActionKind. "delete" clears the field. "set" assigns the result of UtilIVersioned.GetValue<T>(action). "update" calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks), and that call receives only the child blocks. ApplyChanges cannot know which instance the changes belong to. At best it works on something detached from the parent, and the field itself is never touched. That is the bug: an update on autor, dat_du, iid and the rest has no visible effect.

The fix is to give ApplyChanges the target. Each update call passes the current field as a second argument: _choice_0, autor, dat_du, dat_ak, iid, uksAny, and, in the nested sequence holder, _sequence_0 and _sequence_1. The nested object is then mutated in place, and its identity, along with any references other code holds to it, is kept. I could instead make ApplyChanges return a new instance and assign it back, like the "set" branch does. That would mean rebuilding the whole child object and dropping state that the update blocks don't mention. Passing the existing reference matches what an "update" should mean.

The problem is not limited to this file. The same generated pattern shows up in several sibling classes in this namespace. One uses obvaRel.Xsd.UtilIVersioned with this.dat_du, this.autor, this.iid and this.uotAny. Others use switch-based dispatch for dat_up, dat_zt, dat_pl, dat_vv and similar fields. All of them need the same extra argument, or the bug stays in those types. Collection members are a special case. For duvod_kod, the target has to be looked up by key, so that call passes this.duvod_kod.GetValue(action.Key, x => x.kod ?? "") and not the whole list. The ApplyChanges helper itself has to accept the target parameter. I still need to check its signature and how it walks the child blocks, and the other callers probably need updating too.

Edge cases: the field may be null when an update arrives, for example an optional element that was never set. Passing null straight through means ApplyChanges has to handle that case. It could throw a clear error or create a new instance, but creating one would be useless unless it gets assigned back, since the branch doesn't capture a return value. I'll check what the helper does there. For value-type targets, passing the field by value would mutate a copy. The generated holder types like __choiceType_0 and __sequenceType_0_d1 are probably classes, but I want to confirm that. The branches that already handle this correctly are the ones with no "update" support, such as the short path at the pp.Length == 6 'b' check. I won't touch those.

The rest of each branch stays the same. Path matching, the "delete" and "set" handling, and the "Invalid action kind" exception text are all unchanged. Only the update call gets the extra argument.

A test should build a parent object with a populated child, such as autor or dat_du. It should apply an "update" action whose child blocks change one inner field, then assert two things: the inner field changed on the parent's existing child, and the child reference is the same object as before. A second case should cover an update inside a choice or sequence holder, to check that propagation works through the nested levels. A third should pin down the behaviour when the target field is null, so whichever handling the helper settles on is fixed. A keyed-collection update on duvod_kod would cover the lookup path.